The IFD entries this code writes come out wrong. Tag ID, type, count and inline value land in the file in the machine's native byte order, not the file's. Rational fields ignore their count and always emit just one numerator/denominator pair taken from intermediate values. The multi-value 64-bit case writes an all-zero buffer to the data area. An out-of-line value that turns out not to need the data area is neither written nor placed in the entry. Edited files need entries that readers decode correctly, so every value must be encoded in the right byte order and with the right number of elements.

Right now the entry builder turns usTagID, usType and uiCount into byte arrays with BitConverter and copies them straight into EntryData. BitConverter gives the host's byte order, so on a typical machine these fields are little-endian, and the inline bValue is too. The file evidently expects the other order, which is why fileUpdate already has a swap helper. My fix is to swap the three header arrays right after creating them. After the type switch I also swap bValue, except for BYTE, because single bytes have no order to reverse. I would rather do this in one place after the switch than swap inside every case branch.

There are several data bugs in the same function. In the branch where uiCount is greater than 1, I compute dest from adjustValue but never put it into bLCValue. That means writeBytes at lDataOffset plus lOffsetFromSPPAHeader writes the fresh zeroed 8-byte array, so I need to assign the bytes of dest to it. For the 16-bit value I want to convert through Convert.ToInt16 and not Convert.ToUInt16. Probably the incoming values can be negative, and the unsigned conversion would throw on them. I should check that values above the signed range never reach this path, because they would throw now instead.

The rational builders loop with ii less than 2*2 in steps of 2. So they only ever write n_d[0] and n_d[1] into the first 8 bytes, no matter what uiCount says, and the rest of bLCValue stays zero. I want to walk all 2*uiCount raw entries of adjustValue.Value and write each as 4 bytes at ii*4. I cast to UInt32 for the unsigned rational and to Int32 for the signed one. After that, n and d are only computed and no longer drive the output. Separately, in the branch where bLCValue is not written to adjustValue.valueOffset, the bytes are simply lost. In that case I move them into bValue and set bLCValue to null so the entry carries them inline. I still need to confirm that downstream code handles a null bLCValue and that the inline array has the expected length.

I have not checked whether the out-of-line buffers written through writeBytes also need byte swapping to match. That is worth a look. A test should build entries for BYTE, the 16-bit type, the multi-value 64-bit case and both rational kinds with uiCount of 1 and more than 1. It should then assert the exact bytes in the file: header fields in swapped order, BYTE untouched, every rational pair present, the 64-bit data no longer zero, and a negative 16-bit value written without an exception.